When a TEF refund goes through the refund screen and that screen is closed, the financial-operations reversal control stays in its "in transaction" state. The parent window is not unblocked, and its back button and the control's cancel buttons do not come back. After the refund screen closes, the user should return to the reversal list with navigation usable again.

Right now the main window creates EstornoOperacoesFinanceiras, wires only OnFechou to BuscaModal_OnFechou, then shows it. The control raises OnEmTransacao(true) when a transaction starts, and it hides both cancel buttons for terminal methods that can't cancel. Only Xcanc_FinalizouTransacao reverses that. The path that closes the S2Pay refund screen (CtrlS2Pay_OnFechar) just clears Tag, collapses CtrlS2Pay and searches again, so the grids, the buttons and the parent's blocked state are left stuck.

In the control, CtrlS2Pay_OnFechar will restore GridEstornos and GridTransacao, raise OnEmTransacao(false), and show BtCancelarTransacaoAtual and BtCancelarTelaPai again. For the parent side, I subscribe EstornoTef_OnEmTransacao when the control is created, and I assign BtnVoltarTela to BtCancelarTelaPai on every show, so the control toggles the window's own back button and not a local copy. I still need to check that EstornoTef_OnEmTransacao exists here and actually blocks and unblocks navigation. A test should pin that closing the refund screen leaves both buttons visible and the parent unblocked.